Posting a purchase fails with "Quantity cannot be less than zero!" whenever a pending line carries a negative quantity, and stock takes refuse negative quantities the same way. Negative lines are needed to net off corrections, so purchases containing them should post normally.

Right now, before inserting into PurchaseMaster, the purchase save reads the user's PurchaseTemp quantities and throws if any is below zero. Separately, `Take` throws on a negative quantity before it ever reaches its UPDATE. Both up-front checks block the correcting lines. I'm dropping both rather than clamping or skipping the negative lines. The master insert already computes PurchaseTotal as SUM(Quantity * UnitPrice), so a negative line naturally reduces the total. In `Take`, the guard `BalanceQty >= @Qty` still refuses any take that would push a balance below zero, which keeps its summary accurate.

One edge case: a negative quantity passed to `Take` effectively adds stock back. I still need to check that whatever runs after the master insert handles signed quantities. Tests should confirm that a purchase with a negative line posts and its total nets correctly, that a negative `Take` raises the balance, and that an oversized positive take is still refused.